Some engine calls fail silently and report success. Frame_Save into a folder that does not exist writes nothing and raises no error. OSD_Layers_Draw_ImageFromFile on a layer that was never created still returns true. Callers cannot tell that a frame or overlay was lost. Failures like these should come through the OnError event or a false return value, and the engine tests should check that they do.

At present the engine test only covers the success paths. It saves a frame with a "%d" pattern and checks the timestamped file, and it draws text and an image on OSD layer 0. In the engine, Frame_Save ends in a bare catch, so an exception is swallowed. The image draw in the OSD code sits in an inner catch that also swallows errors, and the method then returns true anyway. The engine changes make Frame_Save log "Frame_Save: " plus the exception message, and make the draw return false when the inner step fails. The tests need to pin down both behaviours.

For the save, I attach an OnError handler after the first, successful save and collect the messages. I then save to a "missing" subfolder of the temp directory. The check uses a prefix match on "Frame_Save" and not the full text, because the exception message probably differs by runtime, Mono included. Contains also tolerates other errors, for example from the clipboard thread. The failed save creates no file, so the existing Single() check on the directory still holds. For the OSD, only layer 0 is created, so drawing the logo on layer 1 should now return false. A companion test asserts that OutputFilename_ChangeOnTheFly("") returns false.